The typed dataset chapYarDataSet and its table adapters now live under BELNOREL.ChapyarBT instead of mChapyar. This form, the printing configuration screen, still points its printTemplatesTableAdapter field at the old mChapyar namespace. It should build against the relocated types like the other forms.

In this form, the field printTemplatesTableAdapter is declared as mChapyar.chapYarDataSetTableAdapters.printTemplatesTableAdapter. The chapYarDataSet field uses the short name, so it resolves through the enclosing mChapyar namespace. The designer half of frmPrintingConfiguration already creates BELNOREL.ChapyarBT.chapYarDataSet and the ChapyarBT printTemplatesTableAdapter. That means the declaration here has to name the same types, or the assignments will not compile.

I'll follow the pattern used across the other forms. I add a using for BELNOREL.ChapyarBT so the unqualified chapYarDataSet resolves to the moved class. I rewrite the adapter's fully qualified name to BELNOREL.ChapyarBT.chapYarDataSetTableAdapters rather than leaning on a second using. Keeping the qualified form matches the designer style and avoids ambiguity if a stale mChapyar type lingers. Any other references in this file to mChapyar's dataset or adapters still need a look. The check is that the project compiles and the print-templates binding still loads rows at runtime.